During storms, our patch moves the lightning flash so it sits over the last bolt strike, or over the player if no bolt has struck yet. Players never see that flash. Only the thunder timing changes. The flash should appear at the moved position so the sky lights up where the strike was.

Right now the prefix works out `at`, which is the client's `LastDischarge` or else the player's position. It writes `m_flashPos` through Traverse as that point lifted by `m_flashAltitude`, sets a new `m_thunderTimer` in the range from `m_thunderDelayMin` to `m_thunderDelayMax`, and returns false. Returning false skips the game's own DoFlash. DoFlash is probably the only place the flash visual gets created, so what we end up with is a moved position that nothing draws, plus a new timer. The comment even says "only the moved flash and new timer hold", but nothing draws that moved flash.

I'll keep the computed position in a local, set the field from it, and spawn `m_flashEffect` there myself with `Quaternion.identity`. I'll guard against a null effect list. I won't let the original DoFlash run, because that would probably redo the timer and position logic. The comment needs updating to match. A test should check that the effect shows up exactly at `at` plus altitude, in both the bolt case and the no-bolt case.